The test helper that points the application at the local stub server lists each URL setting by hand (Google, Ask, Bing, Canada, activation). Whenever a setting is added or renamed, tests can quietly reach the real endpoints. The redirection should cover the settings without a hand-kept list. Separately, finding a free loopback port is copied between test files and should be shared.

Right now Use() builds a root from 127.0.0.1 plus the stub port and assigns five Settings.Default URL properties one by one, each with its own path and query template such as {0} and {1}. Start() picks a port by starting a TcpListener on port 0, reading the LocalEndpoint port and stopping it. Another test repeats that same listener snippet inline to build an HttpListener prefix. So the list of URLs and the port trick each live in more than one place.

I'll have Use() hand the Settings assembly and the port, as a string, to a shared routine that does the pointing. I still need to check that this routine keeps each path and its placeholders, since the stub routes depend on them. I'll move the port lookup into an internal FreePort() that Start() calls. The other test then uses StandIn.FreePort() and no longer needs System.Net.Sockets. A test should check that after Use() every URL setting targets the stub root and still formats correctly with its placeholders.